The two ComboBox extension classes, the desktop one and the compact-framework one, each declare their own private P/Invoke for GetWindow. Every other native call already goes through the shared Win32Api wrapper for its platform. GetWindow should live there too, so the extension classes carry no interop of their own and the platform-specific DLL choice stays in one place.

Today `NumbersOnly(this ComboBox)` finds the combo box's edit child with a private `GetWindow` extern and GW_CHILD (5). The extern is declared against user32.dll in the desktop file and coredll.dll in the compact file. It then sets the digits-only style through `Win32Api.UpdateWindowStyle(edit, 0x0018, 0x2000)`. These private declarations are the only reason either file imports System.Runtime.InteropServices. They also duplicate the per-platform DLL choice that the two Win32Api classes already make for SetWindowLong and SetWindowPos.

I'll add a public `GetWindow(IntPtr, uint)` to each Win32Api class, using the same DLL name as its neighbours. I'll call it from `NumbersOnly` and drop the local externs and the now-unused using. I'm keeping the `_IsMono` guard unchanged, because the desktop comment says Mono's user32 lacks GetWindow. A test should check that a ComboBox still gets the style on its edit child, and that under Mono nothing is called and no entry-point failure occurs.